Two calls in the employee page code build one-element arrays by hand just to pass a single value: the editing row's key lookup and the uploads folder cleanup. This clutters the code and makes it harder to read. Both should read naturally and behave exactly as they do now.

ExtractEmpId wraps gvEmployee.KeyFieldName in a new one-element string array before calling GetRowValues with EditingRowVisibleIndex, then casts the result to int?. The cleanup path wraps the mapped "~/Uploads/" path in a string array before handing it to Path.Combine, then passes the result to Code.Permission.DeleteFileAndFolder. Both methods take a params string array, so the compiler builds that array itself when given a bare argument. The explicit arrays are just noise. Passing the single value directly produces the same call.

I should confirm that GetRowValues has no other overload that a lone string could bind to. Probably the params form is the only match, so the result and the int? cast stay the same. Path.Combine with one argument also only fits its params overload, and the try/catch around the delete is unchanged. A test should confirm that the editing row's key value still comes back and that the uploads cleanup still targets the same path.